EBatchState has one set of real states, but game code refers to them by a long list of alias names such as Brew, ReadyToKeg, CLEANED, COLD_BEER, Put_On_Tap and Empty_Keg. Several aliases often point at the same state, and their names say little about what the state is. That makes switches like the batch list colouring misleading and easy to get wrong. Every place should use the canonical state names, so each state has exactly one name and the aliases can be dropped from the enum.

In the batch list item, the progress bar is hidden unless Batch.state equals Brew. The background colour switch then branches on Brew, ReadyToKeg, Contaminated, Mashing, Rushing, Serving, Put_On_Tap, Completed_On_Tap, Empty_Keg and ShuttingDown, next to the real names Cleaning and Fermenting. All of these are aliases in EBatchState. Brew maps to AtMarket, ReadyToKeg to PromptForAction, Contaminated to InStorage, Mashing to MashingBoiling, Rushing to Packaging, Serving to WaitingToBegin, Put_On_Tap to EnteredInEvent, Completed_On_Tap to SoldOut, Empty_Keg to Expired and ShuttingDown to RemovedByUser. Read literally, the code suggests a brewing pipeline, when the bar is really shown only for batches at market.

I want to drop the alias block from the enum. Adding more comments, or keeping only some of the aliases, would leave the same trap in place. Once the aliases go, every use has to move to its canonical member. In this file that is a one-to-one rename, so the bar condition and every colour stay as they are. The order of the cases does not matter because each target value is distinct. It is worth checking that two labels never collapse onto the same value, since duplicate case values would not compile.

The other files need the same treatment: GetStateAsString and IsDoneForever, CanBeSold, IsBrewing, GetBrewTimeMonths, and the batch detail menu with its ShowSpriteForJob, RemoveBatch and Recycle calls. Anything that serialises states by name rather than by value still needs a look. A test should check that each canonical state gives the same background colour as before, that the bar appears only for AtMarket, and that the project builds with no remaining alias references.